In the memory-channel grid form, the PTT ID, DTMF decode and AM channel columns are addressed by hex indices (0x10, 0x11, 0x12), while the columns before them use plain decimals up to 15. The grid's row template height is also given in hex (0x17). The mixed notation makes it hard to see that these are simply columns 16–18 in the run after 15, and hard to check that the fill, clear and read-back paths agree. Indices and heights should read in plain decimal with behaviour unchanged. The sibling channel forms share the hex row height and should match.

FrmChannelMRs fills, clears and reads back a DataGridView of memory channels by numeric cell index. Up to column 15 the indices are decimal. The last three (PTT ID, DTMF decode, AM channel) are written as 0x10, 0x11 and 0x12. The designer setup for dgvChannels sets RowTemplate.Height to 0x17. Nothing is broken: 0x10 through 0x12 are 16, 17 and 18, and 0x17 is 23. The trouble is that a reader scanning 13, 14, 15, 0x10 has to stop and convert. That makes it easy to miss an off-by-one or a mismatch between writer and reader.

Those three indices appear in four places. The initial row setup nulls them and marks clnChanlValid false. GridRowToChannel reads them back: PTTId through RadioHelper.StrToPTTIDIndex, DTMFDecode by comparing with FrmChannelAnalog_No, and AMChan by comparing with FrmChannelAnalog_Off. The fill path writes them from App.aFrmChannelAnalogPTTID and the Yes/No and On/Off resource strings. The clear branch nulls them again. All four must say 16, 17 and 18, or the grid ends up written in one column and read from another. So I am changing every site, not just the ones I happen to notice.

I considered going further and switching to column names, as clnChanlValid already is addressed. That would remove the positional coupling entirely. But it means confirming every column's Name in the designer code and touching columns 0–15 as well. That is a broader change than this cleanup calls for. Keeping positional indices and only fixing the notation keeps the behaviour identical and the edit easy to check: each replacement is a value-for-value swap of the same integer.

The row height follows the same reasoning. 0x17 becomes 23 with no visual difference. Two other channel forms set their dgvChannels RowTemplate.Height to 0x17 as well: FrmChannelVFOs and a form in the PELLALIN2 namespace. I am changing them to 23 at the same time so the three grids read the same way. I am not touching their column indexing here; whether they also use hex cell indices probably still needs a separate look.

There are no real edge cases because no runtime value changes. The one thing to guard against is a typo during the swap, for example writing 17 where 16 belongs. That would silently move PTT ID into the DTMF column. I will check each replaced literal against its neighbour and against the column order implied by the existing comments and assignments. The comment about clnChanlValid being checked before any other cell still holds. Nothing about the validity flag's handling changes.

For testing, a round-trip is what pins the behaviour down. Take a channel with a non-zero PTTId, DTMFDecode set, and AMChan on. Write it into a row through the fill path, read it back through GridRowToChannel, and assert all three fields come back equal. Also clear a row and assert cells 16 through 18 are null and clnChanlValid is false. The existing behaviour should pass before and after the edit. That is exactly the point: this is a readability change, and the test proves the mapping is unchanged.